The DevicePassword action's sub IDs are compared as bare numbers (6 for setting a password on an unconfigured device, 3 for changing the device password) in several view models. Readers can't tell what 6 or 3 mean, and the checks could drift apart. The comparisons should name the subtype they mean, with behaviour unchanged.

In this view model, two places test ActionTypeSubId against bare integers when ActionTypeMainId is DevicePassword. One place decides whether to show the set-password-for-unconfigured-device dialog via DoShowSetPwdForUnConfiguredDevDialog (sub id 6). The other picks the label text: 6 maps to Common_Text_SetPwToUnconfiguredDevice and 3 to Common_Text_ChangeDevicePw. The same 6 and 3 also appear in the task log result view model and the password settings task page setup, so I'm updating all of them together.

I'll compare against named members of DeviceActionCommon.DeviceActionSubtype, SetDevicePassword and ChangeDevicePassword, not local constants, so every caller shares one definition. I still need to check that the member values are exactly 6 and 3, and that the member type compares cleanly with ActionTypeSubId. If the subtype is an enum and ActionTypeSubId is an int, the comparison needs a cast. A test should pin down that sub id 6 still triggers the dialog and the set-password label, sub id 3 still yields the change-password label, and other sub ids keep falling through as before.